The motor parameters view model has naming slips. The input torque limit property is misspelled as "Toque", and the helper that recomputes the individual zone state is named like a property rather than an action, unlike its sibling checks. Both names should read correctly and consistently with the rest of the codebase, without changing any behaviour, so the code is easier to search and maintain.

The view model exposes a public int property spelled InputToqueLimit. The individual-zone recompute is a private void method named IndividualZoneEnabled. It sits next to CheckZoneEnabled and CheckMoveEnabled, and the setters for Function, OUT1Function, OUT2Function and OUT3Function call all three together. Read in a setter, IndividualZoneEnabled() looks like a getter or a flag rather than a check, and the misspelled property will not come up when someone searches for "Torque". I am renaming the property to InputTorqueLimit and the method to CheckIndividualZoneEnabled. That matches the existing Check* verbs rather than inventing a new convention. The bodies stay as they are, including the rule that individual zone needs an output set to function 3 with the encoder output off.

The method is private, so only its call sites in this class need updating, and the compiler will catch any I miss. The property is public and is probably bound by name from a view. A binding to the old name would not fail the build; the field would just silently stop showing data. So I still need to search the markup and any other references to InputToqueLimit and update them as well. A test, or at least a manual check, should confirm that the torque limit field still displays and saves, and that changing an OUT function still updates the individual-zone enablement as before.